The exam information viewer module does not build: its code-behind uses the page's server controls (the text boxes, the exam date picker, the details link and panel, and the two grids) but the class has no members for them. It should compile and work against its markup.

The partial class DesktopModules_Sinav_SinavBilgisiViewer currently holds only the VIEWSTATE_SINAVID constant and its own logic. Nothing in the class binds the markup's controls, so every use of names such as txtSinavKodu, dtpSinavTarihi or grdSinavBolumleri probably fails to resolve. Sibling modules like OkulSinavOgrencileri and SinavBilgiToplama are being fixed the same way. I will declare protected fields directly in the class. ASP.NET wires fields to controls by matching ID, so each name must equal its markup ID exactly and each type must match: bTextBox, bDateTimePicker, bLinkButton, bGrid, and HtmlGenericControl for the runat=server div divAyrinti.

I could use FindControl lookups instead, but that spreads casts through the code and hides typos until runtime. A generated designer file is heavier than these few declarations. I still need to check that no other partial part declares the same fields, because that would cause duplicate-member errors. A test should confirm that the project builds and that the page loads with the exam fields and both grids filled. It should also check that hypAyrintiGoster still works with divAyrinti, which probably means showing the details area.